The goods issuance authorisation lookup cannot take "null" as the date. Sending it yields the quoted string 'null', which SQL cannot read as a date. A null date should reach the stored procedure as a real NULL, as FirstID and SecondID already do.

Today the lookup builds the EXEC for GoodsIssuanceAuthorisationsLookup by putting single quotes around OnDate in every case. SecondID is checked only when it is not "null" and goes in bare, so "null" reaches SQL as NULL. The date check that throws "Invalid date" probably follows the same pattern and lets "null" through. The quotes then turn it into the string 'null', which cannot convert to a date, so a caller who wants no date filter gets an error. I will use the existing Utils.SingleQuotesExceptNull helper. It already handles optional text values such as Text and TrackingID elsewhere, and going by its name it quotes any value except "null". That is better than adding a one-off branch here.

Other models build date parameters the same way: TaxNoticeProcedure, BankReconcilePageLoad, fnAttachment, the guest booking search and several more. They should get the same fix so every date parameter behaves alike. A test should check that OnDate "null" produces an unquoted NULL in the command and that a real date still arrives quoted.